The settings screen lets players toggle Google Play sign-in, but it gives them no way to open their Google Play achievements. A button for this exists on the settings panel and should show the achievements, so players can see their progress from within the game.

The settings panel wires its widgets through a table of string arrays. Each entry gives a field name, a component type, an event name and a handler name, for example voiceToggle, UIToggle, onChange, OnVoiceChange, or languageButton, UIButtonEvent, onClick, OnChangeLanguageClick. The Google Play entry is only googlePlayToggle, which is bound to OnGooglePlayChange. Nothing in the table binds an achievements button, so a press on it would do nothing. I'll add one entry, googlePlayAchievementBtn of type UIButtonEvent, bound on onClick to OnGooglePlayAchievement. It follows the other click buttons and sits next to the Google Play toggle.

Since the table only holds names, the binding probably fails or quietly skips at runtime if any name is wrong. Before relying on this I still need to check three things: that the prefab has a googlePlayAchievementBtn object with a UIButtonEvent component, that the panel declares a matching field, and that an OnGooglePlayAchievement handler exists. I should also work out what the handler does when the player isn't signed in to Google Play. A test should confirm that clicking the button calls the handler.